In the sample grid of the OBVIMEX waveform view, bus columns do not show the bus's value for each sample, and acting on a bus column (expanding or collapsing it, exporting, or typing a value into a bus cell) does not reach the right bus. A bus column should read and write the bus's own lines, just as a single-signal column does.

Everywhere a bus column is resolved, the code calls FindBusById with the column's Channel and an out Bus_Class, then throws the return value away and uses only the out variable. In dataGridView1_CellValueNeeded that variable feeds CalcBusValue. In the handler that toggles RowState between Collapsed and Expandend it is the object being switched. The one caller that assigns the result does so with bus = FindBusById(Id, out bus). So the found bus probably comes back through the return value, and the out parameter is probably not the found bus. I still need to confirm this in FindBusById itself. The smallest consistent fix is to assign the return value at every call site, as that caller does. Changing FindBusById's signature would ripple through all callers.

The same pattern appears in the export and copy code in other files, so those call sites get the same fix. The selection code's Single/Bus check also looks inverted and needs a look. A test should build a two-line bus, check that CellValueNeeded gives "2" where only line 1 is set, and check that typing "1" into the bus cell writes to the bus's lines.